In the player's movement code, the local variables that hold wall and coin lookup results are called `answ`, `answC` and `tWall`. These names say nothing about what they hold, so the four direction blocks, and the comment about bonus 1 blocking coin cells, are hard to follow. Please give these variables names that describe their contents and update the comment that refers to one of them. Gameplay must not change at all: walls block or break exactly as they do now, and coins block movement only while bonus 1 is active.

Each time the player decides a step, the update builds a list from FindObjectsOfType<Wall>() and stores it in tWall. It then checks each held direction flag (Xp, Xm, Yp, Ym) in turn. For a direction, it uses FindIndex to look for a wall in the target cell and stores the result in answ. If map.isBonusActivated[1] is set, it also looks for a coin in that cell and stores the result in answC. A coin found there clears the direction flag. A wall found there is destroyed and stepped into when bonus 0 is active, and the position is clamped to 0..24. Neither name tells a reader that one is a wall index and the other a coin index, or that tWall is simply all the walls.

The problem is only readability. The logic is repeated four times, and a reader has to work out from the FindIndex predicates and the later tWall[answ] indexing what each variable means. The comment about bonus 1 also refers to answC by name, so it inherits the same unclear wording. I'll rename tWall to walls, answ to wallIndex and answC to coinIndex, and change the comment so it says coinIndex stays -1 when bonus 1 is inactive.

The code suggests bigger cleanups. The four direction blocks are nearly identical and could become one helper that takes a dx/dy offset. The wall list could also be cached rather than rebuilt on every decision, which the existing comment points out as a cost. I'm leaving both alone. Merging the blocks would change how the flags interact: they are checked one after another without else, so two held directions can move the player diagonally. A refactor would have to keep that exactly, and that deserves its own change and its own testing. A pure rename adds no risk and makes any later refactor easier to read.

I need to be careful that the rename is complete and consistent. Every FindIndex assignment, every "> -1" comparison and every walls[wallIndex].Destruct() call must use the new names in all four blocks, so that no old reference is left behind. Because these are method locals, nothing outside this method can refer to them. The compiler will catch any missed occurrence. The lambda parameters tw and tc are narrow in scope and fairly clear already, so I'll keep them as they are.

One thing worth noting as I read: coinIndex is declared once before the blocks and is only reassigned inside the bonus-1 branches. When bonus 1 is active, every block reassigns it before reading it. When bonus 1 is inactive, it is never assigned and keeps its initial -1. So the shared declaration does not let a value from one direction leak into another. The rename does not affect this either way.

To check the change, the build must compile cleanly, and a quick play check should cover each direction in four cases: plain movement, being blocked by a wall, breaking a wall with bonus 0, and being blocked by a coin with bonus 1. That confirms the renamed variables feed the same conditions. Any existing movement tests should pass unchanged, since the decision logic is the same apart from the names.